Code that has no serializer of its own needs to keep its text in storage and read it back. Today this means calling the static helpers on the storage char data type with the full type name each time, which is clumsy. The text-size computation also needs to match the renamed TextSize parameters.

The storage char data type exposes static helpers: ComputeSignature(string) hashes the UTF-8 bytes through StorageData.ComputeSignature, and a static GetCharacters(StorageData) exists that the new extension will forward to. Code's default text serializer has to pull characters out of currentState.Data in two Read overloads, and writing StorageCharData.GetCharacters(currentState.Data) each time is noisy. I'll add a static extension class next to StorageCharData, so callers can write data.GetCharacters() and chars.ComputeSignature(). Both extensions only forward to the existing statics, which keeps one implementation. The one risk is name clashes: Code has its own ComputeSignature overload with more arguments, and I still need to check that resolution there stays unambiguous.

In the same file, the text size computation builds a TextSize with named arguments lines and columns. TextSize's constructor parameters now seem to be height and width, so I rename those arguments. The values stay the same: the line count, and the longest line with its newline trimmed. A test should check that the extensions return exactly what the static methods return.